In the Player method that sets up the vertically swinging hoop, the upper target of the Y tween is held in a variable named Mx, as if it were an X coordinate. This misleads readers. The name should say that it is a Y value, matching the Y-axis motion, and behaviour should not change.

This method moves the basket up and down. It stores the basket's local Y plus 1.5 in a local called Mx, shifts the basket down by 1.5, and tweens it with DOLocalMoveY back and forth between those points, yoyo-looped. The comment calls it the sideways case but on Y. So Mx was probably copied from the horizontal version and never renamed. Anyone reading DOLocalMoveY(Mx, ...) has to check whether an X value is being fed into a Y tween. It isn't, but the name makes them look.

The fix is to rename the local to My and update its only use in the DOLocalMoveY call. The arithmetic, duration, ease, loop type and the Longitudinal_MoveLine(-1.5f, 1.5f) call all stay as they are. Since the variable is local, nothing outside the method is affected. No behavioural test is needed, only a compile and a quick check that the hoop still swings ±1.5 on Y.